When a project is opened, observers are not told that the project changed, so palettes and tools may show stale state. Toggling "show current ring only" also fails to visibly update the drawing. Both should refresh immediately so the views match the current project and setting.

Where the main form sets up a project, it assigns the tool manager's EntityOwner and registers the project and tool manager as observers. It never sends a NotificationProjectChanged. So anything listening for that notification probably still holds state from the previous project until something else prods it. Sending the notification right after registration means the newly registered observers receive it too. The ring view controls and attached views are wired after that point, so I should check whether any of them also need it.

For NotificationRingViewOnlyCurrent, the handler sets ShowCurrentRingOnly and calls RefreshViews. The layer content is probably cached, so repainting alone redraws the old layers. Invalidating SPInvalidationSet.INVLD_LAYERS before the refresh forces a rebuild, which is cheaper than a full invalidation. A test should open a project and check that observers see the change. It should also flip the option and confirm that the drawn rings follow.